Typing a month number into the date entry control resets the time of day to midnight, while choosing the month by letter keeps the time. Numeric month entry should keep the hour, minute and second too, so both input paths behave the same.

When the typed month text is committed, the code parses PText as an int and clamps it to 1..12. It then caps the day at DateTime.DaysInMonth for the new month and builds the new value from year, month and day only. That three-argument DateTime constructor sets the time to midnight, so any time on POwner.Value is lost. The existing comment admits this and contrasts it with the letter path, which keeps the time. To fix it I pass date.Hour, date.Minute and date.Second into the constructor and reword the comment so it says both paths keep the time.

The month clamping and the day capping stay as they are. Milliseconds and DateTime.Kind are still dropped by the six-argument constructor. That is probably fine, but I should check how the letter path builds its value so the two truly match. A test should start from a value with a non-midnight time, such as January 31 at 14:30:15, and type "02". It should check that the result is the last day of February with the same hour, minute and second. A second case should type "15" and check that it clamps to 12 with the time kept.